Under Mono, where WPF is missing, records whose class overrides the picture property fail to load at all, because a WPF type appears in the override's signature. The data layer should load and work there, and the picture should simply be unavailable. Windows behaviour must stay as it is.

Today the base record declares a public virtual ImageSource property that loads lazily from IMAGES_PATH plus Image, adding ".png" when Image has no extension. The doc comment already warns that the member must be declared last. That does not help subclasses that override it, such as the one that returns the first module's ImageSource from the outdoor layout. Their override signature names ImageSource, so the runtime cannot load those classes at all without WPF. The cached field is probably already typed object, since the getter casts it.

Reordering members cannot fix an override whose signature names a WPF type. So I make the public ImageSource non-virtual. It only casts the result of a new protected virtual ImageSourceObject, typed object, which now holds the lazy load. Overrides then return base.ImageSourceObject. The indoor and remocon image fields that are typed ImageSource become object as well, for the same reason.

The edge cases stay as they are. A failed load still logs and returns null, and it is retried on the next read. A test should check that the public ImageSource result is unchanged on Windows. It should also check that the overriding record types load when WPF is absent.